The update routine creates a WebClient to download the French and English zip packages and the version XML, but it never releases it. The client stays alive until the garbage collector happens to clean it up, and if any download or extraction step throws, nothing releases it promptly either. The updater should release its download client deterministically once the update work is done, whether it succeeds or fails. It should keep downloading and extracting the same files to the same places, then still rewrite the version XML and the customer URL file as before.

Right now the method builds a WebClient and, inside the try, reuses it for three downloads: QuasiFR.zip, QuasiEN.zip and updateWin.xml. After each zip lands in mainDirectory, it is opened with a FileStream and ZipArchive inside using blocks and extracted, with overwrite, into appDirectoryFR or appDirectoryEN. Then cFileXml is deleted and downloaded again, and custURL is written to cCustFile using code page 28591. The file streams and archives are disposed correctly. The WebClient is not, even though it is IDisposable, so its resources hang around until finalization. That is worst when an exception sends control to the catch.

The fix I want is small: wrap the WebClient in a using block and move the whole sequence inside it, so the client is disposed on every exit path. A finally that calls Dispose would also work, but using matches the nested using blocks already here. I'm keeping the order and all targets exactly as they are. Writing the customer URL file doesn't need the client, so it could sit outside the block. I'll keep it inside so the sequence reads as one unit and the behaviour stays the same. Moving to HttpClient is more than this method calls for, since the code is synchronous and relies on DownloadFile, so I'm leaving that alone.

Edge cases: if the French download fails, nothing after it runs, which is the same as now, and the client is still disposed before the catch handles the exception. A later failure still leaves the earlier extraction on disk, as it does today. I'm not changing that. cFullFile is still reassigned for the English zip within the same scope. Nothing outside this method should need to change. A test should check that both zips are extracted into the right directories, that the XML is replaced, that the customer file holds custURL, and that an exception thrown partway through still reaches the existing catch.